The design model implementation is hard to read and keep working. Its calls into the cache manager and file proxies go through members with unclear names, so a reader cannot tell which call clears the caches, which one saves a file, which one reports unsaved content, or which one maps an element to its data file. It also imports a namespace it no longer uses. The same operations should be reached under names that say what they do, with behaviour unchanged. Other code should also have a plain way to get the running model object.

Today every cache access in the model goes through `CacheManager.a()`. Resetting uses `fx()`, and looking up a diagram's data file uses `fu(uid)`. On the file side, `proxy.ht()` is called both to save a file and to decide whether to clear a storage's dirty flag. `proxy.hr()` feeds every dirty calculation: `IsDirty`, the default-diagram check against the parent package's proxy, and the `setDirty` calls after a diagram is created or reloaded from a file event. None of these names says what it does. The model also still imports `Elrevia.Together.VFS`, which probably nothing here needs any more.

`CacheManager` is really a front for several sub-caches: the model cache, the loader cache, the reference cache, the double cache and the uin-to-file cache, each reached through its own static getter. I give it a static `Instance` property that returns `getInstance()`, plus thin forwarding methods. These cover `FindByUid`, `FindById`, `GetDiagrams`, `GetPackages`, `CreateDiagram`, `CreatePackage`, loader registration and lookup, `getByOrigin`, and `getDiagramFile` over the uin-to-file cache. I could have the model call `getLoaderCache()` and the others directly. I prefer forwarding methods because each call site then changes one-to-one, which keeps the edit mechanical and easy to check. The model stays unaware of how the caches are split. On the proxy side I use `save()` and `isContentToBeSaved()`. One storage class elsewhere still asks the proxy `isDirty()`, so I switch it to `isContentToBeSaved()` too, and every dirty decision then rests on the same question.

I also add a static `Instance` on `DSModelImpl`, with a `getInstance()` twin, that returns `DesignModelAccess.Model as DSModelImpl`. The constructor already publishes the model there, so this only reads it back. It returns null before construction, or if some other model implementation is installed. Callers have to allow for that.

Behaviour has to stay as it is, and a few spots need care. `GetDiagramFileByUid` passes a uid into what the cache treats as a uin key. I keep that exactly as it is and only rename the call. Where saving clears the dirty flag, it still does so only when `save()` returns true. In `SaveStorage` the return value is still ignored. `TotalReset` keeps its order: clear the caches, reset the file registry, then subscribe again with a `FileContentChanged` delegate. The `CacheManager` additions I am making do not include `clearCaches`, so I still need to check that it exists there under that name. In the cache code, the uin-to-file removal on diagram deletion moves from `hardRemove` to `remove`, and I should confirm these do the same thing.

Other files change alongside this. Several drop imports of `InternalAPI.DesignModel.UMLReader` and related namespaces. One gains the `unified` namespace import. The `FileContentChanged`, `OnDeletedHandler` and `OnSetIdHandler` delegates and a `TranslatorServiceEx` interface get declared in this project's namespaces. The resources import becomes a `using static`. Anything else that still calls the old single-letter members will need the same treatment, so I will search for them.

A test should pin down the following:
- After `TotalReset`, the caches are empty and file events still reach `OnFileContentChanged`.
- A diagram's dirty state follows its proxy's `isContentToBeSaved()`, including a default diagram whose parent package file has unsaved content.
- Saving clears the dirty flag only when `save()` succeeds.
- `GetDiagramUin` registers the loader it creates, so a second lookup hits the cache.
- `DSModelImpl.Instance` returns the constructed model.